The routine that reads settings from the ESC has the same three-line pattern for every setting it reads: $VER0, $MOD0, $LVA0, $OVC0, $BRK0, $THR0, $ANG0, $ATR0, $BEC0, $GOV0, $HOV0 and $LVC0. Each copy fetches the value, checks for an "ERROR:" reply, and throws with a message naming the command. Adding or changing a setting means copying this boilerplate again, and it is easy to get the command name in the message wrong. I want one shared way of reading a setting and reporting failure, while keeping the exact error messages and abort-on-failure behaviour users see today.

Right now readESCdata calls getESCData with a command string such as "$VER0" or "$GOV0" inside its try block. It tests whether the reply starts with "ERROR:". If it does, it throws an Exception whose message is "Failure reading " followed by the command, a colon and the raw reply. That throw ends the read in the method's catch. The pattern appears twelve times, and the command string is typed twice each time: once for getESCData and once in the message. Those two copies can drift apart.

The duplication has no cause beyond copy-paste growth, so the fix is structural. I'll add a small private helper, readESCSetting(String Command), that calls getESCData, applies the same StartsWith("ERROR:") test, and throws the same message built from the Command parameter. Because the message now comes from the one argument, it always names the command that was actually sent. Each call site then becomes a single assignment to result, and the switch statements and the $LVC0 handling that follow keep reading result exactly as they do now.

I considered changing getESCData itself to throw on an "ERROR:" reply. I don't want that, because getESCData is probably used elsewhere, for example when writing settings, and those callers may check the string themselves. Changing it could alter their behaviour, so that needs a look before anyone touches it. A separate wrapper leaves getESCData's contract alone. I'll keep the helper's exception type as plain Exception and the message format unchanged, so readESCdata's catch shows users the same text.

On edge cases, the exception is still thrown from inside readESCSetting, which is called within the existing try. Control therefore still reaches the same catch, and the read still aborts at the first failed setting. The first read of $VER0 still assigns fwVersion and updates toolStripStatusLabel2 only on success, because an "ERROR:" reply throws before those assignments. Replies that don't start with "ERROR:" pass through untouched, including unexpected values, which the switch statements handle as they do today. If getESCData throws something of its own, it now passes through one more frame, but it still reaches the same catch. I'm not changing that.

Nothing else needs to change. The helper is private, the call sites all sit in this one method, and I'll put it near processResponse with a short comment saying that a failure ends the read in readESCdata's catch.

A test would ideally stub getESCData to return an "ERROR:" reply for one chosen command. It should check that the message reads "Failure reading <command>: <reply>", that later commands are never requested, and that a normal reply is returned unchanged. With the code tied to a form and a serial port, this is probably only checkable by hand against a device, or by simulating an error reply and confirming the same dialog text appears as before.